In the account login window, typing a username other than the one the window was opened for blocks login. The user is told to create the account first, even when it already exists. Any typed username should go to the server for login. Stale pending state from the earlier name must still be cleared.

Today, when typedUsername differs case-insensitively from pendingUsername, the handler switches pendingUsername to the typed name. It clears pendingPassword and the pending account-verification username and email. Then it writes a "Create this account with CREATE ACCOUNT first…" message into accountWindow.InfoText and returns. So someone who opened the window for one name but wants to sign in with another existing account is turned back on the first try. The check treats "different name" as "unregistered name", and that is wrong.

I keep the reset, because carrying the earlier name's password or verification data over to a new name would be wrong. I drop only the info message and the early return, so execution falls through to username = pendingUsername and the normal server path. I rewrite the comment to describe this. The server probably decides whether the account exists, which is why the client should not guess. A test should check two things. A differing name reaches the server with the cleared password and verification fields. A name matching pendingUsername in any letter case behaves as before.